The test helper that starts a virtual X display picks its display number from the process ID. It can land on a number that another X server already holds. It also leaves stale lock files and sockets behind when stopped. Tests should reliably get a free display and clean up after themselves.

Right now `VirtualDisplay` derives the display number as 100 plus the process ID modulo 800. Nothing checks whether that display is already in use. Two unrelated processes can collide, and so can a leftover server or lock from an earlier run. Xvfb then fails, and the wait loop on `/tmp/.X11-unix/X<n>` may see someone else's socket and report success. Worse, `Dispose` calls `Process.Kill`, which on Linux delivers SIGKILL. Xvfb never gets to remove its `/tmp/.X<n>-lock` file or its socket, so stale files pile up and make collisions more likely.

I'll start at 100 and step upward while `/tmp/.X<n>-lock` exists, which is the file Xvfb itself uses to claim a display. This is not race-free between two processes starting at the same moment, but it is far better than hashing the PID. For shutdown I'll run the external `kill` command with the server's PID, which sends SIGTERM by default, wait for it, and then keep the existing `WaitForExit` on the server. Xvfb removes its lock and socket on a clean exit. A test should start and dispose two displays in turn, check that the second gets a working number, and check that the lock file is gone after disposal.